The product's root namespace is moving from Belridor.Torlanor to Belridor.Gulliver, and the Zone domain object still lives under, and imports from, the old name. It also carries a long tail of using directives for areas it no longer touches, such as BACnet adapters, report generation, LAP runtime packages, faders and waveform outputs. That tail ties Zone to projects it doesn't need and makes the rename harder to check. Zone should sit in the new domain-objects namespace, import only what it actually uses under the new names, and behave exactly as before.

Today Zone is declared in Belridor.Torlanor.DomainObjects as a partial class deriving from AssignableObjectBase. It implements IComponent, IAreaBasedAssignableObject, IObjectActivationState and IGloballyUniquelyIdentifiable. Its header pulls in about thirty Torlanor namespaces, including the BACNetStackAdapter and BACnet packages, PersistenceLayer, DialogServiceInterface, ReportGenerator, Results, DebugSupport, Validation, LogServices, BelridorConfigurationActions and LAP.LCN.RuntimePackages. It also has an alias that maps Log to Belridor.PCDesigner.DatabaseAccessServices.Log. The same rename is happening across the domain-objects project, including Project, the business rules and the load-programming criteria, so Zone has to follow or it ends up in a different namespace from its neighbours.

I'm not doing a blind search-and-replace of Torlanor with Gulliver in the header. I'm also trimming the imports Zone doesn't use. A straight rename would keep references to namespaces that may not exist under the new root, or that Zone has no business depending on. What stays is the Infrastructure core, Configuration, DomainObjectFramework, GuiFramework and Utilities; InfoObjects with ModelInfo and ReferenceInfo; DomainObjects.Preferences and RuntimeDomainObjects; plus the non-Torlanor Belridor.PCDesigner.DatabaseAccessServices and Belridor.Services.Core.LAPFramework. Those keep their current names.

The Log alias needs care. It probably existed to settle an ambiguity between two Log types, likely one under LogServices. Once LogServices is no longer imported, an unqualified Log should resolve through the DatabaseAccessServices import without the alias. I'll confirm that by compiling. I'll also check that no code in this file reaches a removed namespace through an extension method, since that kind of use is easy to miss when pruning.

Zone is partial, so every other part of it, whether hand-written or generated, must also be declared in Belridor.Gulliver.DomainObjects. If one part is missed, the compiler quietly creates two unrelated types rather than reporting a clash. The same goes for callers that fully qualify Belridor.Torlanor names, like the PreferenceTypes reference in Project. Class names that merely contain the old word, such as TorlanorConfiguration, are separate from the namespace and need their own decision.

The first check is a clean build of the domain-objects project with no new ambiguity errors around Log. After that, I'd like a test that loads an existing project and confirms Zone and its assignments still round-trip. That matters if anything persists or looks up types by their full name, which still needs a look. A reflection assertion that Zone's full name is in Belridor.Gulliver.DomainObjects, and that only one Zone type exists, would catch a stray partial part left behind.